When a certificate is loaded back from XML, its RegionCode is always null, even though saving to XML writes it out. A certificate that goes through a save-and-load round trip loses its region code. Loading should restore it, and older XML that lacks the value should still load.

The XML loader builds a Certificate from its id and name. It then reads Caption, Description, maskValue and fileName through Element(...).Value, so each of those must be present or the load throws. InRegions is handled as optional. The existing comment admits that RegionCode is written by ToXML but never read back, so it stays null after loading. That is the whole cause: the reader never looks at the element.

I'll read the "regionCode" element using the explicit string conversion on the XElement rather than .Value. The conversion returns null when the element is missing, so files saved before this value existed, or without it, keep loading with RegionCode null instead of throwing. I'll also update the comment so it names regionCode as optional. I still need to confirm that ToXML writes the element as exactly "regionCode", in that casing.

A test should round-trip a certificate with a RegionCode set and check the value comes back. It should also load XML with no regionCode element and check that the result is null and nothing throws.